Throughout the delay calculation code, and in the simulation, program and report code alongside it, integer indices and ids are written with a pointless "* 1", as in rawArrayUnsafe[i * 1], item2.Item * 1 and id * 1. These read like leftovers of some unit conversion. They make readers stop and wonder whether a scale factor is meant or whether one has gone missing. I want these no-op multiplications removed so the code says exactly what it does. Behaviour, results and ordering must stay exactly as they are.

In the delay calculation, the loop over dataset.diffs.rawArrayUnsafe reads each element with index i * 1. The two fill loops that build allChangesWithNonChanges read postAdditionsChanges at o * 1 and write at p * 1 and r * 1. In the dictionary-building code, item4 is item2.Item * 1 when the value option has a value and int.MinValue when it does not. For ints, multiplying by one never changes the value and cannot overflow, so every one of these is an identity. The only cost is to the reader, who has to check whether a unit factor is hiding somewhere. The same pattern turns up in the sibling files: afterResume.Item * 1 in the suspend/resume handling, events.Count * 1, activityId * 1, index * 1, id * 1, item.ParentId * 1, idx * 1 and i * 1 in the report invokers. There is also a sortBy lambda that ORs x and the ordinal with zero before using them, which is the same kind of no-op.

I plan to delete the factor and leave everything else alone. I considered routing these through a named conversion helper to show they are ids. Nothing here does a real conversion, though, and a helper would only move the noise somewhere else. Program.AsActivityId stays in place and becomes a plain identity function. I am changing it rather than removing it because callers may depend on it as an FSharpFunc instance. The sortBy lambda collapses to a single expression that indexes topoSortOrdinals directly. Since "| 0" on an int is the identity, the sort keys stay the same.

There are a few edge cases to watch. The int.MinValue sentinel for an empty value option has to stay exactly where it is. In the delay code the Tag != 0 check still picks the item, and in the simulation code the Tag == 0 check still picks the sentinel, so neither branch is disturbed. The loop bounds stay as they are: Length - 1 with <=, Length - 2 for the o loop, and the tail loop starting at structureDelayChange2.firstProject. The odd "Length - 0 - 1" on the last-element read is equally pointless. It is outside what I want to touch here, so it may be worth a separate cleanup. I should still search the rest of the solution for any remaining "* 1" or "| 0" on ints.

Because this is purely a readability change, the test is a regression check. Delay calculation on a known dataset should produce identical StructureAnalyzedDataset contents, including allChangesWithNonChanges filled per project. Suspend/resume dates should still carry int.MinValue when there is no resume. Simulation event numbering and the ALAP topological ordering should be unchanged. Comparing before and after outputs on the same inputs pins this down.